The BLE manager's temperature notification event is spelled "BLECharactersticNotification", and the interface repeats the misspelling. Callers who subscribe have to copy the typo. The event should be named BLECharacteristicNotification everywhere so that the public API reads correctly.

Today the manager declares the event as BLECharactersticNotification, with the "i" missing from "Characteristic". It parses the temperature reading, divides it by 10, and raises that event if a handler is attached. The flag _receivedNotifications is set only when a handler is subscribed, so with no subscriber the notification timeout still sees no readings and disconnects. The interface in Telladex.Communication declares the same misspelled name, and the cooking code in Telladex.Core.Cooking attaches and detaches CookBLECharacteristicNotification through it.

I'm renaming the event outright rather than keeping the old name as a forwarding alias. The rename has to land in the interface, the manager's declaration, the null check and invocation, and both the += and -= in the cooking code, and it all has to happen at once or the build breaks. I'm leaving the args type BLECharactersiticEventArgs alone, even though its spelling is also unclear, and treating it as a separate rename. Other subscribers in the project probably need a search too. A test should subscribe under the new name and confirm the handler gets the temperature and that the flag is set.